Replay on this page misbehaves in several small ways. Switching to a new security while the right-hand grid is open leaves it empty instead of loading data. After the progress data loads, the playback controls stay disabled, and the skip-time value comes out wrong. Resetting replay can wipe the progress times that a fresh data request just filled in. Saving the replay state always reports failure even when the file is written. Each of these should work as expected so replay is usable end to end.

After a security change, the handler finishes by updating the quick-trade menu config. If the right grid is visible and `curHistoryData` is null, nothing asks for data, so the grid stays blank until some other action. I'll await `RequestDataAsync()` under that same condition, which matches what the reset path already does for the right grid. In the progress-loading loop, the first-tick guard is inverted. `pre` starts at `DateTime.MinValue` and `pre != DateTime.MinValue` never holds, so `pre` is never assigned. Then `pre.AddMinutes(10) <= tick` is true for every tick, and `n` just counts all keys. Flipping the guard to `==` lets the first tick seed `pre`. Flipping the comparison to `>= 0` counts ticks falling within ten minutes of it. The load also never sets `IsEnableCtrl = true`, even though reset sets it false, so I'll enable the controls once loading finishes.

In reset, `TimeSpanList` and `ProgressTimes` are cleared after the possible `RequestDataAsync()` call. Any progress times that request populates are probably thrown away again. Moving the clear ahead of the request keeps the comment's fallback meaning and preserves freshly loaded data. `RefreshProgressBarData()` still runs after both.

The state serializer writes the file inside a try block but never sets `res = true`, so callers always see failure. I'll set it after serialization succeeds; the catch path stays as it is.

Tests should check that switching securities with the grid open triggers a load, that `PlaySkipTime` reflects only ticks near the first one, and that the controls become enabled. They should also check that progress lists survive a reset-triggered load and that a successful save returns true.